Several member-report shortcuts in the reports tab open the wrong screen. Choosing 门店储值 (store stored value) opens the personal stored-value report, and 个人储值 (personal stored value) opens the store report. 计次充值汇总 (times-card recharge summary) opens the recharge detail screen. 计次充值明细 (times-card recharge detail) opens the consumption summary. Staff who pick a report get different data from what they asked for, which causes confusion when reconciling balances. Each of these menu keys should open the report its name describes, with the same menu item and arguments as before.

The switch on ModuleKeyCode maps each 会员报表 key to a CacheManager.ShowOtherItem call. Four of those mappings point at the wrong type. 会员报表_门店储值 opens ReportVipPeopleAmountParameter, the personal-amount report. 会员报表_个人储值 opens ReportVipAmountStoreParameter, the store report. These two have simply been swapped. 会员报表_计次充值汇总 opens VipTimesRechargeInfoItem, which by name is the detail view. 会员报表_计次充值明细 opens VipTimesConsumSumItem, the consumption summary, which 会员报表_计次消费汇总 already uses. So the recharge summary shows the detail screen, and the recharge detail shows a consumption report. Nothing in the switch opens VipTimesRechargeSumItem at all.

The fix is to correct the generic type argument in each of these four cases. The MainMenuItem.会员 target stays as it is, and so do the null or true extra arguments. After the fix, store goes to ReportVipAmountStoreParameter and personal goes to ReportVipPeopleAmountParameter. Recharge summary goes to VipTimesRechargeSumItem and recharge detail goes to VipTimesRechargeInfoItem. I am not renaming or reordering the enum keys, because other places such as menus and permissions probably refer to them by name. Changing which screen a key opens is the narrower fix. I should check that VipTimesRechargeSumItem exists and accepts the same bool argument that its neighbours take. The two parameter classes keep the null argument they already receive.

Related work adds member-card and stored-value operations to another tab's switch. It does not touch these report mappings. A test should pin down the mapping from each 会员报表 ModuleKeyCode to the type it opens. It should cover all four corrected keys and check that 计次消费汇总 still opens VipTimesConsumSumItem. That way a future copy-paste slip here gets caught.